The league ranking screen reads and writes shared state on `Global` under names that no longer match what the rest of the game uses. It covers server time, the player's max AP, the current match type, the friend lists and the start-battle response. The game, result and state-manager code read these values under a different, unified set of names. So a ranked match started here can leave the match type and battle response where the game and return flow never read them. The ranking screen should use the same shared state as every other screen, with its behaviour otherwise unchanged.

The ranking screen works entirely through `Singleton<Global>.instance`. It computes the countdown to the Thursday 3:00 schedule date from `serverTime`. It blocks a match when `user.data.maxap` is below the TCG_AP cost. It sets `playType` to `eMatchType.Normal` before `ReqStartTcgBattle(0)`. It stores the friend reply in `friendList` and walks `FriendFaceBook.list` to match a Facebook id. It stores the battle reply in `startTcgBattle`. The other screens are moving to one vocabulary: `CurrentMatchType` replaces `real_match_type`, `matchType`, `m_gameType` and `m_nMatchType`, and `m_resStartTcgBattle` is what `TCGTableManager` and `LeagueMatchInfo` use. This screen's writes would then go to members nobody reads.

The root problem is one piece of state spread across several names. Keeping the old fields as forwarding aliases on `Global` would hide the mismatch rather than remove it. So I am pointing this screen at the unified members: `NowServerTime`, `AccountInfo.info.max_ap`, `CurrentMatchType`, `m_friendList`, `m_facebookFriendList.facebookFriendList` and `m_resStartTcgBattle`. Only the member access changes. The cost comparison, the popup ids, the cast to `facebookFrirnd`, the id equality check and the `matching` flag stay exactly as they are.

There are some edge cases to watch. The Facebook path keeps its null check on the container and its `Count > 0` guard, now on the nested list, so an empty or missing friend list still skips the loop. I need to confirm that `NowServerTime` yields a `DateTime`, so that subtracting it from the schedule date still gives a `TimeSpan` with a usable `Days`. I also need to confirm that `max_ap` has the same meaning as the old `maxap`, so the AP shortfall branch fires under the same conditions. This file uses the lowercase `instance` accessor while the others use `Instance`. That accessor probably still resolves, but it needs a look.

The matching edits in `LeagueMatchInfo`, `StateManager`, `TCGGameResult` and `TCGTableManager`, plus the `Global` members themselves, have to land together or the project won't compile. A test should check several things. A Normal match started from ranking leaves `CurrentMatchType` as Normal, which sends `StateManager` to the ranking return path. The start reply lands in `m_resStartTcgBattle` where `TCGTableManager` reads it. A max AP below TCG_AP still opens popup 226/352. The countdown still reports days when the date is more than a day out.